In CPlayer, several local variables that hold effect positions have cryptic names. The initial attack effect offsets are called `d` and `h`, and the hit-effect vertical position is called `pz` in three places, even though it holds a Y coordinate. Anyone reading the hit and attack sfx code has to trace the values back to work out what they mean, and `pz` suggests a depth axis that is not involved. The names should say what the values are. Behaviour must stay exactly the same: same effects, same positions, same call order.

Near the top of CPlayer, where Speed and m_UseSpAttackCount are set, the code declares two floats, `d` and `h`. It passes them by ref to FightAttr.GetAttackSfx for ATKTYPE_ATK1 and then hands them to _PlaySfx when the returned sfx name is non-empty. From that use they are the horizontal and vertical offsets of the effect, but the single letters hide this. Further down, three separate hit paths compute a float named `pz` and pass it as the third argument to CGameStage.Inst.PlaySfx, right after an x position. The first path handles monsters that are not dead and not hit by a LASER skill unit. The other two handle items that get pushed with a DestPos and items that get TryDestroy'd. In every case `pz` is a Y value: either the target's transform.position.y, or in the monster path that y plus CGlobal.m_HitSfxHeight.x or .y depending on AtFirstLine. The "z" in the name is simply misleading.

I'll rename `d`/`h` to `offsetX`/`offsetY` and each `pz` to `hitSfxY`. I considered going further, for example folding the three "compute y, get hit sfx, play" blocks into a helper, since the shape repeats. That would change structure rather than just clarity, and the monster path has its own height adjustment. So I'm keeping this to pure renames, which makes review trivial and keeps the risk at zero. I'm also not touching the `ref` semantics or argument order of GetAttackSfx, only the local names.

Each `pz` is declared in its own block scope, so using the same new name in all three places causes no collision. I need to check that nothing else in those scopes already uses `hitSfxY`, `offsetX` or `offsetY`, including fields or properties in CCharacter that a local might shadow. A quick project search for those names should settle it. Nothing outside these methods refers to the locals, so no other files need edits.

A test can't really see local names. What matters is that behaviour is identical: the ATK1 attack sfx spawns at the same offsets, and hit sfx for monsters, pushed items and destroyed items appear at the same x/y with the same AtFirstLine flag. A recompile plus a quick in-game check of those hit cases is enough.